The resource module needs proper MES configuration: URL and file resources kept under their own group, saved with the project and loaded back. The MES type definitions are being reorganised for this, and the add-MES-resource dialog must keep working against them.

Today the add-resource view model reaches the MES type through a static import of a `MesResource` class and names it as the nested `MesResource.MesResourceType` in three places: the backing field, the `MesResourceTypeDic` dictionary and the `MesResourceType` property. The MES definitions are moving into their own namespace, `ZALVIRIO.SCADA.Resource.MesResource`. That namespace holds the `MesResourceType` enum at namespace level next to `PathType`, `BaseMesResourceItem` and `FileResource`. Once the nested form is gone, those references no longer compile. So I swap the static import for an ordinary namespace import and use the bare `MesResourceType` name in all three places.

The property keeps its name, which matches its type. C# resolves that pattern, so I leave it alone rather than rename and break bindings. The enum's `Url` member aliases `MesUrlResource`, so a dictionary entry for "Url" still maps to the same value. Other places that used the old nested form probably need the same update. The project round-trip test with the MESConfig group should pin this down.